Setting the editor's FilterMode to Custom is currently accepted as if it were a built-in mode, but there is no built-in text filter behind it. The control should treat Custom like any other unsupported value and keep the previous mode, so filtering never silently changes to something unintended.

Today OnFilterModePropertyChanged groups Custom with the comparison modes such as StartsWith, EndsWith and Equals, and its doc comment says so explicitly. The shared case body probably swaps in the predicate for the new mode. The table of text filters, though, only knows the comparison modes. For any other value it returns a predicate that matches every item. So choosing Custom would likely replace the current filter with a match-all one rather than with anything the user supplied. I could add a Custom entry to that table, but the control has no predicate of its own to put there. A custom filter has to come from the user, so the honest behaviour is to reject the value.

I take Custom out of the accepted cases and let it fall into the existing branch that reverts to the old mode. I also fix the summary so it no longer mentions Custom. The other accepted modes keep their current handling. Whether a user-supplied custom predicate can still be set some other way is worth checking separately. A test should set FilterMode to Custom and assert that it reads back as the previous mode and that the filter predicate has not changed.